The tutorial/onboarding points of interest on the time-programming screens are keyed by ePoi members with generic or position-based names like pointOfInterest0/5/6, TimeSlot and RightOfAddButton. These names say nothing about which feature each point highlights, which makes the tutorial mapping hard to follow. Each point should be identified by a name that reflects the feature it marks.

Right now the screen that builds this dictionary registers three points: the zone number (used directly for both coordinates), the centre-left of BtnScenario for instant programming, and, only when m_viewModel.CanChangeTemperatures holds, the centre of BtnChangeTemp. They are keyed as pointOfInterest0, pointOfInterest5 and pointOfInterest6. Whatever consumes these keys has to know by number what each one means. I'm switching this file to CHO, PROG and TEMP. The coordinate math and the CanChangeTemperatures guard stay untouched, so only the key identity changes. Sibling screens move the same way: TimeSlot becomes CTR, and the add/remove button points become DayPart0/DayPart1.

The ePoi enum itself has to gain these members, and every consumer that looks up by the old names must be updated in the same pass, or tutorial steps silently find no coordinates. I still need to check whether any mapping depends on the enum's underlying numeric values or ordering. A test should check that each screen's returned dictionary contains the new keys. It should also check that TEMP is absent when temperatures can't be changed.